The menu tests spell out the steps from the main menu into a level by hand, and so does the step that closes a level's start message. The rule and game tests keep their own copy of that closing step. The copies have drifted apart: the waits are 2.5 then 2 in one test and 3 then 3 in another, where the shared route to a level uses 3 then 4. These steps should live in one place so every test goes into a level the same way.

Today `Play.ToLevel` is built as `ToMap` plus a tap at 540 960 and a wait of 4. That only helps a test that starts from a fresh launch. The menu tests are already on the main menu after naming the player, so they cannot use it and write out `press ButtonMenuStart`, the tap and the waits inline. RuleTests and GameTests each declare a private `Ok` const for pressing `ButtonPopUpBottomGameOk`. I'll give `Play` a menu-to-level piece that covers the start button, wait 3, the centre tap and wait 4. `ToLevel` becomes `ToMainMenu` joined to that piece, which makes the same command string as before, so the tests that use `ToLevel` behave as they do now. I'll also move `Ok` into `Play` and drop the private copies.

In MenuTests, the welcome-button test now gets 3 and 4 seconds where it had 2.5 and 2. The level-text test's last wait goes from 3 to 4. Both are longer waits, so they should hold. I still need to check that the welcome pop-up is still up when the drag runs and that its asserts still pass. No new test is needed. The existing asserts on `HudLevelNumber` and `PopUpCenter` already check that the shared route lands on the level.